The 80-column entry width is hard-coded as a bare number in three places in the template code: the default word-processing width, the word-wrap threshold, and the default wrap column. These should all come from one shared setting. That way the width cannot drift out of step between them, and it can be changed in one place.

Today the literal 80 appears three times. When FMaxLen is 0 it is set to 80. WordWrapText returns the text unchanged if txt.Length is at most 80. WrapText defaults maxColumnSize to 80. All three mean the same thing: the standard entry width. Nothing ties them together, though, so anyone who edits one can silently leave the others behind. I'll replace each one with a named constant on TConst, MAX_ENTRY_WIDTH, which I'm adding to TConst in its own file. It has to be a compile-time const, not a static readonly field, because a default parameter value must be a constant. That rules out a runtime setting for WrapText's default.

Behaviour should stay exactly the same as long as the constant is 80. The FMaxLen < 5 clamp and the FTextLen minimum of 2 don't change. The comments that say "80 columns" and describe the 100-character example will still be true. Other files may also hard-code 80 and should probably be checked. A test should confirm that FMaxLen 0 becomes 80, that an 80-character string passes through WordWrapText unchanged, and that a 100-character line with no spaces still splits into 80 and 20 characters with CRLF after each.